An egg's hatching countdown on a stick freezes for good once the game UI is hidden and shown again, for example by going to the world list and back. Also, an egg finished early by a speed-up keeps its countdown running afterward. The countdown should resume when the UI reappears, and it should stop once the egg is finished.

The Stick's countdown runs as the CheckEggOpen coroutine. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, and hiding the game UI deactivates the sticks. Nothing restarts the countdown on reactivation, so an egg that is still hatching shows a frozen timer. I will add an OnEnable handler that restarts CheckEggOpen when isOpening is true and finishImage is not active, so a finished egg does not start a new countdown. I check finishImage because it probably marks the finished state. OnEnable also runs on the first activation, so I still need to check that it does not start a second countdown alongside whatever initStick sets up.

On the other side, the finish branch clears the saved open time and sets isOpening to false. When a speed-up causes the finish, the coroutine is still running, so I call StopAllCoroutines there. Tests should hide and reshow the game UI and check that the timer still ticks, and they should finish an egg through a speed-up and check that no later tick changes it.